Block averages of simulated values in the multivariate SGS code are wrong whenever variables have different missing points. Every variable's sum is divided by the number of points that have a value in the first variable, so blocks where another variable has more or fewer missing (-99) points get biased averages. Each variable's block average should be the mean of that variable's own valid points. The block proportion should keep its current meaning.

Right now the accumulation loop skips values at or below -98.9999 when it adds to average[j, i]. Only while i == 0 does it increment prob[j]. The normalisation loop then divides every variable's sum by Max(1.0, prob[j]), and it only does so when prob[j] > 0. So the denominator is the count of valid points in variable 0. If variable 1 has gaps where variable 0 does not, its sum covers fewer points than the divisor and the average drops. In the reverse case it rises. A block where variable 0 is entirely missing goes to the else branch for every variable, even if other variables have data. The comment about loop order exists only because prob is reused as the divisor before it is turned into a fraction.

I'll keep a separate per-block, per-variable count array, increment it alongside each valid sum, and divide by it when it is positive. I considered counting prob for every variable, but prob feeds the proportion. It has to stay tied to variable 0, so I leave it as it is and update the comments. The ordering note goes away. A test should use two variables with missing values at different points in a block and check that each average equals the mean of that variable's own valid values. It should also cover a block where only variable 0 is fully missing.